In the waypoint patrol script, the field that stores the agent's original NavMeshAgent stopping distance is named `totalDist`. That name suggests an accumulated distance, which misleads anyone reading the patrol logic. The field should be renamed to say what it holds, with no change in behaviour.

The `totalDist` field in `waypointpatrol` is set once in `Start` from `nav.stoppingDistance`. `nextWaypoint` then writes it back to `nav.stoppingDistance` before picking the nearest waypoint and setting the destination. So it is a cached baseline stopping distance, not a total of anything. The stopping distance is probably changed somewhere in `Update` while the agent approaches a waypoint, and this field lets it be reset afterwards. I'll rename it to `baseStoppingDistance` and update both uses. I'm not adding a comment, because the new name carries the meaning.

The field is private and not serialized, so the rename shouldn't affect Inspector data or saved scenes. It is still worth searching the project for any other reference to `totalDist` in this class. The other managers are getting small cleanups alongside this, such as dropping redundant `as` casts, and none of them touch this field. There is no behaviour to test. The check that matters is that the agent still gets back its original stopping distance every time it moves on to the next waypoint.